In the converter's row parser, the branches that read PRISM3/PRISM4, PYRAMID3, PYRAMID4 and BREP rows name their local objects `swept` or `sw`. That name belongs to sweep-style geometry and misleads anyone reading or debugging these branches, since none of them builds a swept solid. It looks like copy-paste left over from the sweep branch. Each branch's local should be named after the shape it actually builds, so the parser reads clearly. Parsing behaviour and output must stay exactly the same.

The parser walks the input one line at a time, splits each line on commas and dispatches on the upper-cased first field. For PRISM3 and PRISM4 it creates a `CPrism34`, sets `npnt` to 6 or 8 and `mpnt` to 3 or 4, then reads that many XYZ triples, divides each by `PltParts.LengthUnit`, reads the layer number and RGBA colour, and adds the object to `PltParts.Item`. PYRAMID3 and PYRAMID4 follow the same pattern with a `CPyramid3` (4 points) or a `CPyramid4` (5 points). BREP reads a face count and colour from its header row, then reads one more line per face and fills `face[i]` with `Vector3d` points.

The trouble is naming only. The prism and pyramid branches call their object `swept`, and the BREP branch calls it `sw`, although none of them makes a swept solid. A SWEPTNR branch sits right below, and it probably uses the same name legitimately, so these branches look copied from it. When I read a branch that says `swept.pnt[j]` I have to check the declared type to know what is being filled, and a later edit could easily mix the branches up. The fix is to name each local after what it holds: `prism` for `CPrism34`, `pyramid` for both pyramid types, and `brep` for `CBrep`.

I considered two alternatives. One is a single neutral name such as `item` or `obj` across every branch. That keeps the branches uniform but still says nothing about what is built. The other is to pull the repeated point, layer and colour reading into a shared helper. That would remove a lot of duplication, but it changes structure, needs a common base type or interface that I would have to confirm on these classes, and turns a trivial rename into something that needs real review. Plain descriptive renames give the readability gain with no risk. Using `pyramid` in both pyramid branches is fine because each declaration lives in its own `else if` block.

The real edge case is scope. C# rejects a local that shadows another local or parameter in an enclosing scope. So I still need to check that the enclosing method does not already declare `prism`, `pyramid` or `brep` outside these blocks. The compiler will report that if it happens, so a clean build settles it. Inside BREP, the outer `for` uses `i` and the inner one uses `j`, and neither touches the new name. Everything else stays character for character the same: the `ln` counters, the point counts, the face loop bounds, the `sr.ReadLine()` calls and the reassignment of `items`. The comments need no edit because they describe row layout, not the variable.

Nothing outside these branches should need to change. The renamed names are method locals, so no other file can refer to them. Every use of each local sits inside its own block, so I need to catch every occurrence there, including the final `PltParts.Item.Add` call in each branch. A missed one would fail to compile. Because the blocks are separate, the compiler catches any leftover `swept` or `sw` as an undeclared name.

Since behaviour must be unchanged, a test should pin the parsed result rather than the code's shape. It should feed a small input with one row each of PRISM3, PRISM4, PYRAMID3, PYRAMID4 and a BREP with a couple of faces. It should then check that `PltParts.Item` holds objects of the right types in order, with the expected points scaled by `LengthUnit`, the same `npnt` and `mpnt` for prisms, the same layer and colour values, and the same number of face vertices. Running it against the current code and again after the rename shows the output is identical.